The input button scripts are cluttered with throwaway locals named gameObject and component, plus numbered copies like gameObject2 and component2. They exist only to find an object by name and set one field on it. In race_Btn the name component says nothing about what it holds. I want these call sites tidied so each intent reads at a glance, with no change to behaviour.

In race_Btn.Update the bike is found every frame with GameObject.Find("MotorCycle"). Its V2DInputController is then kept in a local named component, and the throttle logic reads and writes component.v several times. The first branch adds 0.2 while v is at or below 2, and otherwise clamps v to 2. The second branch subtracts 0.2 while v is at or above 0.2, and otherwise sets v to 0. Because that local is used many times, I keep it but rename it input_controller, and I fold the find into the same statement. The intermediate gameObject local adds nothing.

The balance, pause, play and tap-to-play scripts each use the object only once, to set h or game_play_screen_has_to_display. There I chain Find, GetComponent and the assignment into one statement, which also drops the numbered locals. I deliberately keep the lookup inside Update rather than caching it in Start, because that would change when the lookup happens and how a missing or renamed object fails. A null result still throws at the same point.

A test should pin down the unchanged behaviour:
- v steps by 0.2 and can reach 2.2 for one frame before the next frame clamps it to 2.
- Stepping down ends at exactly 0.
- h is set to -2, 2 and 0 on the left and right presses and releases.
- The screen switcher value is set to 1 or 2 as before.